The challenge take-reward request class documents itself only by restating its endpoint and fields, and its layout no longer matches the sibling challenge and quest request classes being reworked alongside it. Readers need its documentation to say what it does: claim the reward for one achievement group by string id, and send that call enciphered to a listener. Its wire format and callers must stay exactly as they are.

Right now `ChallengeTakeRewardRequest` posts to `GameConfig.Game_Server_Url + "/challenge/takeReward"`. It puts `achievement_group_id` and the session id from `UniqueComponent<gv>.Instance.SessionId` into `Body`. The static `send` builds a request and passes it to `CipherHttpRequest.send` with the listener and options. The class summary only repeats this. The neighbouring `putShowFlg` and ranking-reward requests are moving to preformatted list strings (`achievement_group_id_list`, `quest_ranking_ids`), so I could be tempted to do the same here. But nothing tells me this endpoint accepts a list, and changing the key would silently break the server call. So the constructor keeps one id and the same key.

What I am doing is mostly reshaping. I put the class in the same flat layout as its siblings. I move the documentation onto the constructor, where it says a single group id is claimed, and onto `send`, where it says the request goes out enciphered with the result going to the listener. I cast the id to `object` when assigning it to `Body`, as the siblings do. `send` builds into a local before sending. None of this changes behaviour, and a null id is still stored as before. Call sites need no change. A test should pin down the URL, that the body holds exactly `achievement_group_id` and `session_id`, and that `send` forwards the listener and options through the cipher path.